Two local variables in the game-state and version-check code have misleading names. One is named `mystring` and says nothing about what it holds. The other, `remoteVersionFromDll`, actually holds a version read from the local DLL. Both should be renamed to describe their contents so readers stop misreading the version comparison. Behaviour must not change.

In DetermineGameState the string built from BaseRemotePath plus "locked_status.txt" goes to GetStringAsync. It is called `mystring`, while a `theUri` built from the same path sits beside it. I'll call it `lockStatusUrl` so its purpose is plain. In the version block, the value returned by PatchUtilities.GetLocalVersionFromDll(gameDirPath) is stored as `remoteVersionFromDll`. That suggests a remote value, but it is local. Anyone reading the comparison against `localVersion` could think a local/remote check happens there, when it really compares the DLL version with the xml version. I'll rename it `localVersionFromDll` in all its uses: the declaration, the inequality check and both branches.

This is a rename only, so the logic stays exactly as it is. I'm deliberately not touching other things the code invites, such as the unused `theUri`, or the two identical branches (the -1 "xml missing" case and the "follow dll version" case). Those would be behavioural or structural cleanups. No new test is needed beyond confirming the build and existing tests pass. Other files changing alongside may need a separate look.